Throughout the game scripts, every access to a shared manager is spelled out as SingletonMonoBehaviour<MainScript>.Instance or SingletonMonoBehaviour<MoveCamera>.Instance, even though these classes derive from that singleton base. The long generic form makes conditions and expressions hard to read, especially in LevelManager, where nearly every difficulty rule starts with one. Please make these call sites read simply as the manager's own name followed by Instance, across LevelManager and the scripts that use the same managers. Gameplay must not change: distances, enemy counts, tree counts and mode checks stay exactly as they are.

LevelManager decides spawn intervals, heights, ally and enemy counts, enemy speed, amplitude and acceleration, tree counts and ground segment counts. Almost every one of these reads game state through the fully qualified singleton accessor, for example SingletonMonoBehaviour<MoveCamera>.Instance.totalDistance or SingletonMonoBehaviour<MainScript>.Instance.isTrainingMode. The logic is fine, but the generic prefix is long enough to bury it. In EnemyValue, EnemyMaxSpeed or TreeValue the interesting part, such as the 700 divisor, the 3000 distance threshold or the ground type switch, disappears next to the boilerplate.

The reason the long form works at all is that Instance is a static member on the generic base SingletonMonoBehaviour<T>. LevelManager and MoveCamera both derive from it with themselves as T, and MainScript is probably declared the same way, which I want to confirm before editing. C# lets a static member inherited from a base be reached through the derived class name, so MoveCamera.Instance resolves to exactly the same static as SingletonMonoBehaviour<MoveCamera>.Instance. There is no new lookup, no extra property and no change in when the instance is located or cached. The shorter spelling only changes how the code reads.

I could add a private shortcut property in each consumer, or cache the managers in Awake, but both add state and ordering questions. A cached reference taken in Awake could be null if the target singleton hasn't been set up yet, and that is a new failure mode. Using the derived class name needs no new members, keeps the lazy behaviour the base already has, and matches the MainScript.GroundType.Town style that TreeValue and MaxGroundCount already use for the enum. So I only swap the qualifier and touch nothing else in each expression.

I need to keep the edit mechanical. Each replaced expression must keep its operands, comparison operators and constants: groundValue <= 1, totalDistance > 3000, totalDistance < 2000, > 5000, playerLevel >= 2, the clampHeight upper bound in the height range, and the negation in EnemyAmplitude's !isTutorialMode check. The switch statements in TreeValue, MaxGroundCount and ChangeMaxGroundCount change their subject expression, and in TreeValue and ChangeMaxGroundCount also the accessors inside their cases. Where a name could be ambiguous, such as a local or field that shadows a class name, the short form would bind differently. I don't expect that in these files, but the compiler will flag it.

The same pattern appears in MoveCamera's Start, Update and movement code, PlayerScript's trigger handler, EnemyScript's setup and chase logic, and in calls into SoundManager. I'll convert those together so the codebase uses one style. SoundManager.Instance also relies on SoundManager deriving from the same base, and I still need to check that. Other scripts probably use the long form too, and I'll search the project for any remaining SingletonMonoBehaviour< references outside class declarations.

There is no behaviour to test beyond compilation, since the static target is identical. What matters is that the project builds and that a quick play session in normal, training and tutorial modes behaves as before. Training mode should still give the 30-second interval and two enemies, the tutorial should still suppress amplitude, and distance-gated enemy counts should still vary the same way. If any edit miscompiles, it most likely means one of these classes doesn't actually derive from SingletonMonoBehaviour of itself, and that class needs a closer look.